The WF import and export code finds its data by bare numbers. Row cells are read as Row[4], Row[5], Row[7], Row[8], Row[9] and Row[10]. Loops over grid columns start at 9, attributes are taken as m_aAttributes[i-9], the format is set to 2, and the flag-entries option is compared with 1. The same numbers appear again in other files. It is hard to tell which column each one means, and one comment already labels a value wrongly. Every reference should say what it means, without changing the files that are written or read.

Today the WF export writes each unit by index. Row[8] is the change date, and if it is DateTime.MinValue the current time is used instead. Row[9] is the change user, with Row[7] as the fallback and then p_TM.m_sUserID. Next comes Row[10], then the source language, Row[4] as the source, the target language and Row[5] as the target. After that it writes up to 4 extra attribute values. Those come from upper-grid columns starting at index 9 that are marked m_bExport. The header loop uses the same start and maps grid column i to m_aAttributes[i-9]. The reader sets m_nFormat to 2 when it loads a file fresh. It sets bAttributesFound up front when importing with m_nFlagEntries equal to 1. Another writer further down also reads Row[4] and Row[5] for source and target.

The problem is that nothing ties these literals to the layout they depend on. The comment next to Row[10] calls it the 'File' name. The other exporter already reads the usage count through TMDocument.COL_USAGECOUNT. So that cell is probably the usage count, and the comment is misleading. The number 9 also means two things. It is the first attribute column of the grid, and in the data row it is the change user. A reader cannot tell from the code which meaning is intended.

I will replace every literal with a named constant owned by the type it describes. Row cells use TMDocument.COL_* names, such as COL_SOURCE, COL_TARGET, COL_CREATIONUSER, COL_CHANGEDATE, COL_CHANGEUSER and COL_USAGECOUNT. I will reuse the ones that already exist and add the rest beside them. The first attribute column of the grid becomes a constant on DataGridTextBoxColumnEx. The format value and the flag value get names on TMDocument and ReadingOptions. I considered looking columns up by MappingName everywhere, as the other exporter does for attributes. That would mean touching many more lines, and the fixed cells do not have mapping names I could rely on without checking. A plain constant is a mechanical swap, so I can check it line by line.

Two column spaces must stay separate. The grid attribute offset is for p_aFields and for indexing m_aAttributes. The data-row attribute offset is the one the attribute editor uses as Count + 12 when it assigns m_nField. These are different numbers, and merging them would break the attribute mapping. Each constant must also equal the literal it replaces: 9 for the grid offset, 12 for the field numbering, 2 for the WF format and 1 for "always flag". Otherwise the output changes without anyone noticing. The count<4 limit on attribute values and the "[Empty]" source handling stay exactly as they are. I am also renaming the misleading comment to say usage count.

The same loops need the same treatment elsewhere. That includes the loop that builds attribute strings for a row, the attribute loop in the other exporter, the export-field selection list that skips the fixed columns, and the m_nField assignment in the attribute editor. Any places I miss should still be grepped for, especially other readers that compare m_nFormat with a number.

A test should export a small memory with dates, users, usage counts, an empty source and several exportable attributes. The WF output should be byte-identical before and after. The test should also cover a row with MinValue dates and empty users to exercise the fallbacks. The import side should check that an append with the always-flag option still marks every entry. A round trip through the attribute editor should confirm that new attributes still get field numbers that continue from the existing ones.